The template block code in Dorneno.GaltaNias still refers to the old Decos names: the Decos.DecosApp, Decos.DecosDoc and Decos.GaltaNia namespaces, the DecosFso file helper and DecosTemplateBlockParser. These now live under Dorneno names, so the file no longer lines up with the rest of the project. It should use the Dorneno names while behaving exactly as before.

This file sits in the Dorneno.GaltaNias namespace but imports Decos.DecosApp, Decos.DecosDoc and Decos.GaltaNia. It calls System.IO.DecosFso.WriteText and DeleteFile when it turns the temp file into an .rtf file. When the merge data has a column for the field, it builds a DecosTemplateBlockParser, sets App and DotMerge = false, and calls ParseBlockItem. The project now has DornenoTemplateBlockParser in Dorneno.DornenoDoc. It has the same App, DotMerge and ParseBlockItem(block, row) members, so that part is a straight rename. It only works if this class implements IGaltaNiaTemplateBlock, which I still need to confirm. I am renaming, not adding aliases, because the Decos names are meant to go away completely.

I need to check that System.IO.DornenoFso exists with the same WriteText and DeleteFile signatures, and grep for any other Decos references left in the project. A test should merge a block against a row that has the field and one that lacks it. It should check that the parsed RTF text is unchanged, that the .rtf file gets written and that the temp file gets deleted.